The timeline view offers no way to scroll its visible range forward or backward by exactly one primary interval. Keyboard mappings and code calling PerformAction therefore cannot step the timeline by one interval; only the horizontal scroll actions are available. The file also fails to compile: a resolution value is declared as a TimeSpan, and an unused null initializer sits on the positioning helper. The fix should add interval stepping and clean up both.

The action switch handles ScrollHorizontalForward and ScrollHorizontalBackward in one block. It sets a `next` flag and maps it to SmallIncrement or SmallDecrement on the scroll event. I want ScrollForwardOneInterval and ScrollBackwardOneInterval to go through that same block, with the forward action counting as `next`. A separate path that computes dates from the interval would duplicate the scroll logic, and I expect it could drift from what a small increment does. I still need to confirm that a small increment really moves the range by one primary interval and not by some pixel amount. A test should set a one-hour primary interval, lay out the view, and perform the forward action. The visible start should then advance by exactly one hour, and the backward action should bring it back to the original start. Both calls should return true.

Separately, in the appointment-creation path, `this.PrimaryInterval.TimeScaleResolution` is stored in a TimeSpan. That is the wrong type: the property is a TimeScaleResolution, and other code casts it to int and compares it against members like Day. I'll declare it with that type. I'll also drop the `= null` on `pos` in the activity-element lookup, since TryGetValue always assigns it. The TryGetValue check still returns false for an activity missing from the map.